Some local variables and parameters in this file do not follow the project's naming convention. The retry flag in the connection error handler is called IsRetryA, and the CollectionChanged helper takes its argument as t_a. Both should be renamed to fit the t_-prefixed, descriptive style used elsewhere. The renames must not change behaviour, including retry decisions and event raising.

In the connection error handler, IsRetryA holds whether an error may be retried. It starts as true for an ActionTimeoutErrorArgs. For an ActionGattErrorArgs it is true when GattStatus is 133 or 257. Together with ConnectRetreisCount < ConnectRetreisMaxCount it decides whether to increment the counter and call PartialError. The "A" suffix means nothing, so the name should simply be IsRetry. OnCollectionChanged takes a NotifyCollectionChangedEventArgs named t_a and passes it to CollectionChanged?.Invoke. That becomes t_Args, which matches the t_Args already used in the error handler.

This is purely a rename. I keep the condition, the status codes, the comparison and the invoke call exactly as they are, and I don't touch the existing ConnectRetreis spelling. Similar cleanups are going on in sibling files, such as mBuffer becoming t_Buffer and t_Bytes becoming t_Byte, so the naming stays consistent. The variable and parameter are private, so there are no callers to update. A test should confirm that a timeout, GATT 133 and GATT 257 are still retried until the maximum count and other GATT statuses fail at once. It should also confirm that CollectionChanged receives the same args instance.